The point-in-polygon check in the map view sets its result error as bare integers: 0 for inside, 6 for outside, -1 on exceptions. Other map code compares against those same numbers. Replace these magic values with the app's shared named error codes so the meaning is clear and stays consistent across files.

Right now the polygon check flips isInside on each edge crossing. It then writes 0 or 6 into result.Error, and -1 if an exception is caught and reported to Crashes. Callers in a sibling map file test opResult.Error against 6 to skip polygons the point is not in. They test it against 0 to detect real failures. Nothing ties those literals together, so a typo or renumbering would silently break the zone check. I'll use GlobalError.NO_ERROR, GlobalError.Not_Inside_Polygon and GlobalError.Unknown from the Model.Enum namespace and add the using for it here. A new local enum would only duplicate codes that are already shared.

The sibling file gets the same treatment in its own IsPointInPolygon and in both `!= 6` comparisons. Its `!= 0` checks probably still need a look. Whether they need NO_ERROR depends on the type of OperationResult.Error, which I should confirm. I also need to confirm that the enum values map to 0, 6 and -1, so any code still comparing integers keeps working. A test should assert that a point inside returns NO_ERROR, a point outside returns Not_Inside_Polygon, and malformed polygon data that throws returns Unknown.